The SwA (SOAP with attachments) message encoder fails on Mono. A client makes its call inside an operation context scope, and the request goes out fine. When the reply comes back, the encoder's check throws the "no OperationContext" ApplicationException. Mono reads the reply on a different thread from the one that made the call, and on that thread the current operation context is null. Calls made properly inside a scope should succeed on Mono just as they do elsewhere. Only calls that truly have no operation context should still be rejected.

VerifyOperationContext runs for every read and write. It reads OperationContext.Current, throws the ApplicationException with m_MSG_No_OperationContext when that is null, and otherwise checks that any value stored under SwaEncoderConstants.ATTACHMENT_PROPERTY in OutgoingMessageProperties is either null or a byte[]. Both WriteMessage overloads call it first. The read path relies on the same thread-bound context. Mono reads the reply on another thread than the call's, so the read path sees no context and the call fails even though the client set up its scope properly.

The request side always has the context, so I will keep it. In both WriteMessage overloads, once verification passes, I store OperationContext.Current in a new m_requestContext field. VerifyOperationContext then uses Current if it is set and falls back to the stored context otherwise. It throws only when both are null, and it runs the attachment-type check against whichever context it ends up with. I prefer this to dropping the check on reads, because dropping it would silently accept calls made with no scope at all. I also prefer it to passing the context through message properties, because the read path does not obviously have access to the outgoing message.

There is a caveat. The field sits on the encoder instance, so if one encoder serves concurrent calls, a reply could be checked against another request's context. That check is only the null test and the attachment type, but I still need to look at how encoder instances are shared. I also need to look at what the read path does with the context beyond verification. If it reads OperationContext.Current directly, for example to store the incoming attachment, it will probably need the same fallback. A test should write a request inside a scope, then read the reply on a thread with no scope and expect no exception. It should also confirm that reading with no request written and no scope still throws, and that a non-byte[] attachment is still rejected.